The fast-path font-name lookup in the ABCpdf10 operations code almost never hits. It switches on the name's length, but most branches are filed under a length that doesn't match the name they compare, so names like "CourierNew,Italic", "TimesNewRoman,Bold", "ArialMT,Italic" and "Courier" fall through to the slower general logic instead of getting their intended standard-14 substitute. Every name listed in this table should resolve directly to its intended substitute font, so results are predictable and the shortcut does its job. The same kind of mismatch is being fixed in the ABCpdf12 counterpart.

The lookup does a `switch (name.Length)` and then, inside some buckets, a second switch on a single character before an exact string comparison. The comment above it says that when nothing matches, the search falls through to the logic below. The trouble is that the case labels don't match the real lengths. "Courier" sits under 9 but has 7 characters. "CourierBold" sits under 12 but has 11. "ArialMT,Italic" sits under 13 but has 14. "CourierNew,BoldItalic" sits under 24 but has 21. "ArialUnicodeMS,Bold" sits under 21 but has 19. The inner discriminators are wrong too. "ArialUnicodeMS" is tested in the 10 bucket, and the 16 bucket keys on a ',' at index 5 for "TimesNewRoman,Bold", which has 'N' there. Only "CourierNew" in the 10 bucket, "ArialBlack,Italic" in the 17 bucket and "CourierNewBold" in the 14 bucket are reachable today. Everything else silently misses the shortcut.

I'll regroup by actual length. Where several names share a length, I'll pick a character index that tells them apart. At length 14, index 5 gives 'U' for ArialUnicodeMS, 'M' for ArialMT,Italic and 'e' for CourierNewBold. At length 17, index 5 gives 'U' for ArialUnicode,Bold, 'B' for ArialBlack,Italic and 'e' for CourierNew,Italic. Single-name lengths drop the inner switch and compare directly. Every entry keeps the substitute it already returns. I'm only making the branches reachable, not revisiting the mapping choices. The stale "ArialBlack,Bold" comparison goes away with the old 16 bucket, since that name has 15 characters and could never match there. Whether the existing case 15 branch is meant to cover that name still needs a look.

C# rejects duplicate case labels, so the new set of lengths (7, 10, 11, 14, 15, 17, 18, 19, 21, 24) must not collide with the other bucket that returns "Helvetica". That bucket's label sits between the 19 and 11 buckets and isn't part of this rework. Because every branch still ends in an exact string comparison, a wrong discriminator can't produce a wrong match, only a missed one. That is why the current bug has been invisible. Null names aren't guarded here, unlike the ABCpdf12 version, so I'll leave that behaviour as it is.

A test should feed every name in the table through this lookup and assert the specific substitute each one returns. It should also check that near-misses such as "CourierNew," or a differently cased name don't hit the fast path. Ideally it would assert that each length bucket is reached, so a mislabelled case fails loudly rather than quietly falling through.